When a console command fails because of a genuine bug, the failure is reported like ordinary bad input: a one-line "cannot do" message with no stack trace. Real faults should show up in full, while user mistakes, such as clicking something that is not a button, still get a clear short message.

Right now the catch around command handling treats NullReferenceException the same as ArgumentException and FormatException, and prints only "cannot do '{line}': " plus the message. Any null dereference inside a command, including ones caused by real bugs in the game code the command reaches, gets squashed into that short line with no stack trace. The one expected null case I know of is "click" on an object that has no Button component, where GetComponent returns null and onClick throws.

I'm going to make that case throw an ArgumentException with the text "is not a button", so it still reaches the friendly message. Then I'll drop NullReferenceException from the filter and add a catch-all that prints the whole exception with Console.WriteLine(e). One caution: Unity's overloaded null comparison doesn't apply to ??, but GetComponent on a missing component is, as far as I know, a true null in builds. In the editor it may return a fake null object, and ?? would not catch that, so this needs checking. The "type chat" branch also calls GetComponent and could hit the same issue; it needs a look. Tests should check that clicking a non-button prints the "is not a button" message, and that an unexpected exception prints its full details.